The `Send` helper in the race loop handles two jobs: broadcasting a message to every object in the scene, and delivering a trigger or collision event with an argument to a single car. This makes it harder to read and misuse-prone. Broadcasts should go through a simple scene-wide send, and per-car collision and trigger events should go straight to the car.

Right now `Send(message, to, value)` loops over `GameObject.scene.ToArray()` when `to` is null, and otherwise over a one-element array holding `to`, passing `value` to `SendMessage`. The only callers that supply `to` are the trigger and collision branches in the per-car loop. They pass the car and either the collider or a new `Collision(collider.gameObject)`. Wrapping one object in an array just to reuse the broadcast loop hides the intent. The optional parameters also make it easy to broadcast by accident when a target is forgotten.

I'll reduce `Send` to a message-only broadcast over the scene, and have the two event branches call `car.SendMessage` directly with the event name and argument. The call `Send("Update")` and any other no-argument broadcasts keep working unchanged. Before dropping the parameters, I still need to check whether any other call site passes `to` or `value`. A test should confirm that `OnTriggerEnter`/`OnTriggerExit` and `OnCollisionEnter`/`OnCollisionExit` reach only the car that crossed the collider, with the correct argument, and that `Update` still reaches every scene object.